The checked value of the `eCheckState` enumeration is being renamed, and this report-building code still compares against the old name `CHECKED`. Until every comparison is updated, the project will not build. Several outputs depend on these comparisons: the Ethernet default-gateway and forbid-maintenance checkbox text, the Wi-Fi forbid-maintenance text, and the wired-default-gateway flag set while handling USB1 and USB2. The rename should take effect with no change at all in what the printed settings report shows for checked and unchecked options.

This file turns interface settings into printable strings. Most of that work goes through `GetOutputCheckboxString` and `GetOutputRadioString`, which take a boolean and a resource key. Several of those booleans come from comparing a property against `eCheckState.CHECKED`:

- `IsUseLineGateWay`, which feeds the default-gateway label on OI types where `IsSupportWifiUSB()` holds.
- `ForbidMaintenanceCommunication` on the Ethernet interface.
- The same property on the Wi-Fi interface.
- `IsUseLineGateWay` again, when it sets `proSettingCDC.IsUseWireDefaultGateway` in both the USB1 and USB2 branches.

The need is simple. The checked member of `eCheckState` is getting a new name, so every reference to the old one breaks. The same pattern appears in the email settings, protocol target, and top-level section-selection code. That section code spells the type out as `WindOINV3.CDC.eCheckState`, so the enum probably lives in the CDC namespace. Each comparison only needs to point at the new member name. The operators stay the same, so every `==` stays `==`, and the email IP-address radio keeps its `!=`.

I could keep an alias in the enum that maps the old name to the new one, and leave these call sites alone. That would mean two names for one state, and future code could reach for either. The cleaner result is one spelling used everywhere, so I would rather update the call sites directly. The compiler will flag any I miss, so the sweep does not depend on searching by hand.

There are a few things to check before relying on that.

- **Numeric value.** The renamed member should keep its underlying value. Otherwise stored CDC data read as integers would flip meaning.
- **Storage by name.** I still need to look at how these check states are persisted. If any project data or XML stores the enum by its name, the rename would break loading older files, and that would need a mapping. Nothing in this file shows such storage, so this is a question to answer elsewhere.
- **Unchecked and other members.** Comparisons against other members should be covered by the same sweep if they are renamed too. The `eDHCPSetting` comparisons here are a different enum and do not change.
- **Shared USB flag.** The comment says USB1 and USB2 both write `IsUseWireDefaultGateway` from the same Ethernet value, so whichever runs last wins with an identical result. That property does not change here.

Beyond this file, the other report builders need the same update. The email section, the communication-target protocol cases, and the project-setting section switches all compare against the checked state. The enum definition itself changes too. The else branch of the default-gateway check and the rest of the file still need a look for further references, though the build will surface them.

A test should pin down that the rendered report is unchanged. For each checkbox-backed field here, the checked state should produce the checked output string and the unchecked state the unchecked one:

- default gateway, when Wi-Fi USB is supported
- Ethernet forbid maintenance
- Wi-Fi forbid maintenance

It should also confirm that `IsUseWireDefaultGateway` is true exactly when the Ethernet `IsUseLineGateWay` is checked, through both the USB1 and USB2 paths. If check states are serialized anywhere, a round-trip of an existing saved value would catch any change in the stored meaning.